Several source comments carry internal tracking tags such as "C7", "F3", "F4", "GUIDE GPS-INT" and "GUIDE PaletteClick". These tags mean nothing to anyone reading the code without the planning notes they point to. Strip them so the comments explain themselves, and leave the behavior unchanged.

In this file the comment on the IToolContext host-API contract is tagged "(C7)". The comment on the capability-gated Service<T>() method is tagged "(F4)". Both comments already say what they need to: scripts may reference only these types plus the allowed AutoCAD/BCL surface, and only capabilities the running host implements can be resolved. The tags add nothing a reader can use, so I drop them and keep the wording otherwise as it is.

The same cleanup goes through the catalog code and the test host. In the catalog I drop "F3" and "F4". In the test host I drop "GUIDE GPS-INT", "GUIDE PaletteClick" and "GUIDE GPS-CLICK". One catalog comment mentions "DoIt". I reword it to say "the script's entry" so it does not lean on a name the reader may not know.

Only comments change, so there is nothing for a test to pin down beyond the build still succeeding. I should still search for any leftover tags elsewhere in the project.